The Telnet entry in the device service rating list names port 32, but Telnet runs on TCP port 23. Ratings and port lookups for Telnet therefore match the wrong port. The entry and its comment should both give port 23, so Telnet is identified correctly.

The service list builds a ServiceEntry for TELNET with TCP as its protocol, the description "Virtual terminal connection.", NetworkType.dedicated, and RatingMethods.EnvironmentDependent. Its port array holds 32, and the comment above it says "The port given here is 32." This looks like a transposed digit: Telnet's standard port is 23. Anything that matches a device's open ports against this table probably fails to flag a real Telnet service on 23. It may also label an unrelated service on 32 as Telnet.

The fix is to put 23 in both the ushort array and the comment, and keep the two in agreement. The protocol, network type and rating method are not part of the mistake, so they stay as they are. Other code may hard-code 32 for Telnet, which still needs a look. A test should check that the TELNET entry reports exactly port 23 over TCP.